The two MilBlob constructors build their Envelope from the bounding rectangle using explicit double casts on every argument. The casts are noise that hurts readability. The envelope construction should be written plainly, and the resulting envelope must stay exactly the same.

Both MilBlob constructors, the one taking an area and the one that also takes a mask, build _envelope from br.X, br.Y, br.X + br.Width and br.Y + br.Height. Each of these values is cast to double before it goes to Envelope. The rectangle is a System.Drawing.Rectangle, so these are int values. The sums are done in int either way, because the casts wrap whole sums rather than the parts. Assuming Envelope's four-argument constructor takes doubles, which I should still confirm, C# widens int to double implicitly and losslessly. The casts therefore change nothing.

I can drop the casts and pass the int expressions directly. The computed envelope stays identical, and overflow behaviour on very large coordinates is unchanged, since the addition was already done in int. The one thing to check is that Envelope has no int overload or other candidate that would now win overload resolution. A test can build a blob from a known rectangle and assert the envelope's min and max coordinates.